Toggling a waypoint group on or off in the legend panel does more work than it should. The panel probably gets rebuilt more than once per click, including once before the focus change lands. Each toggle should produce a single rebuild that already reflects the new focus and visibility.

The toggle handler defers its work to a zero-delay callback. There it clears `HiddenPositions` and calls `DisableGroup` or `EnableGroup` with their default `saveSettings`. When a selected group that is similar to this one is disabled, it then calls `SetFocus(null, …)`, and it finishes with `RenderLegendContent`. The default save path probably causes its own recompose or refresh. That means the panel is redrawn right after the enable/disable call, while the old focus is still in place, and then drawn again at the end.

I'll pass `saveSettings: false` to both calls. The single `RenderLegendContent` at the end then becomes the only rebuild, and it runs after the focus change. I'll also update the comment to say why.

Before settling on this, I need to check that the group's enabled state still gets persisted through some other path. If it doesn't, the toggle would be lost between sessions.

A test should confirm two things: a toggle triggers exactly one legend rebuild, and disabling the selected group clears focus before that rebuild.